Loading the watermark settings for a portal doesn't find the portal's saved row. The lookup ignores the portal id and matches on a primary key that is never set. Saved watermark settings should load for the right portal, and a portal with none should get a fresh entity tied to it.

Right now the method sets PortalId on watermarkEntity and then calls adapter.FetchEntity. FetchEntity looks the row up by primary key, and that key is still unset here, so the fetch never matches the portal's stored watermark row. The method returns an essentially empty entity that only has the portal id filled in. The existing comment already says as much. The portal id is the real lookup key, so I want the query to filter on it.

I'll build a RelationPredicateBucket on WatermarkFields.PortalId == portalId and call adapter.FetchNewEntity with a WatermarkEntityFactory. That returns the matching row, or a new entity if nothing matches. In the no-match case I check IsNew and set PortalId, so a later save still belongs to the right portal. If several rows share a portal id, probably only the first comes back, and that should be checked. A test should cover two cases: a portal with a stored row gets its saved values, and a portal without one gets a new entity whose PortalId is set.